The still-image transfer timing test in the engineering screen waits forever if the device never sends the captured image, so the tool hangs and must be killed. It should give up after the 15 seconds the main program allows a still image and report that no image arrived.

Today the method subscribes to `_device.NewStillImage`, sends "USBAPP PCM" and "CAP", and then calls `_stillImageWait.WaitOne()` with no limit. If `device_NewStillImage` never fires, because the capture fails or the cable drops, the call never returns. The unsubscribe and the result message are never reached. I want the wait bounded at 15000 ms, matching the limit the main program allows a still image. I also keep the boolean that `WaitOne` returns, so I can tell a real transfer from a timeout.

The elapsed time is still measured from `start`. It is only meaningful when the image actually arrived. So the `MessageBox` shows "Transfer time = …" when `received` is true and "No image received" otherwise. The unsubscribe runs on both paths.

One edge case needs a look. An image can arrive between the timeout and the unsubscribe. If `_stillImageWait` is not reset before the next run, that stale signal could probably cut the next measurement short.

A test should pin down two things. With a device that never raises `NewStillImage`, the method returns after about 15 seconds and reports no image. With a device that raises it, the method reports the transfer time.